When the login screen tries to reach a game server that is down or unreachable, the login attempt should end cleanly. No remote connection should be left behind, and the player should see a dialog saying the server could not be reached, instead of nothing happening.

The test class NetJobTests already covers logins against a running ZenmezoServer, stopping it at the end. What it doesn't cover is the failure path, where DoLogin is called and the server isn't there. I want a test for that. It starts a server and stops it right away, so the address is valid but nothing answers. It wires a CanvasDialog prefab with an MHOUIDialog component, loads the ZENMEZOLogin scene, sets an Id, and calls DoLogin("gt").

After a couple of frames the test should check two things. GameNetwork holds no IRemote, so a failed connection isn't kept around as if it were live. The dialog's text reads "ไม่สามารถเชื่อมต่อกับเซิร์ฟเวอร์ได้". The exact string is pinned because the message is what the player sees. I still need to check whether the current login code clears the remote and raises this dialog within two frames. If it doesn't, the login failure handling needs fixing too.